The profile-picture save code declares a local file name, "imgProfile_default.png", that it never uses. The real path comes from ApplicationManager.GetImgProfileFullPath(). The dead variable suggests a second source for the file name, and it could drift from the real one. Remove it so the path has a single source of truth.

When the picture is saved, the code deletes any temp file, sets fileImgName to "imgProfile_default.png" and ensures the Personal folder exists. It then writes to the path returned by ApplicationManager.GetImgProfileFullPath(). fileImgName is never read, so the literal is dead. A reader might think it controls where the image lands, and if the helper's name ever changes, the stale literal would mislead them. I considered routing the local name into the path instead, but that would duplicate what the helper already owns. Deleting the variable is the cleaner fix.

The comment about reusing the same file name, so each save overwrites the previous picture, still holds, so I'm keeping it. I'll move it next to the GetImgProfileFullPath() call, where the overwrite actually happens. The other resize-and-save path declares an unused imgProfile literal of the same kind, so it goes too. It's worth checking that nothing else hardcodes this name. Behaviour doesn't change. A test would confirm the saved picture still ends up at GetImgProfileFullPath() and that a second save replaces it.